For a GITD decision with instalments of 100, 100, 100 and 150 paid, the instalment list shows Zaplacono as 100, 50, -50 where it should be 100, 50, 0. Every instalment after the last one covered shows a negative "paid" value. Paid amounts should be spread over instalments from the first, and never shown below zero.

In MDTRaty.GetAllForDecision each instalment row gets Zaplacono = Math.Min(poz, KwotaRaty). poz is the remaining paid amount, and it is then reduced by the full instalment amount. Once the payment is used up, poz goes negative, so Math.Min gives that negative value for the next row. The existing comment even describes the 100, 50, -50 result. I could stop poz at zero, but wrapping the assignment in Math.Max(0m, …) is smaller and leaves the running remainder as it is. I also see that Zaplacono comes from the constant "0 Zaplacono" in the select. That probably makes the column an integer type, while the loop writes decimals into it. So I'll cast it to decimal(10,2) to make the column's type match what we store in it. I'll update both comments to the new behaviour.

A test should insert three 100 instalments and one 'R' payment of 150 in MDTWplatySzczegoly. It should call GetAllForDecision and assert that Zaplacono, read as decimal in row order, is exactly 100, 50, 0. That pins both the clamping and the order starting from the first instalment.